The order summary screen compares the global parameters for rounding mode and ST calculation against enum names that do not match the types those parameters actually have. Other screens that read the same parameters each use a different name as well. As a result, the summary either does not build or checks the wrong values. I want the summary to test these parameters against their real enum types and values, the same ones used everywhere else. That way, the ST column and the order-discount rounding behave consistently across screens.

This summary builder compares two global parameters against enum values. The first is `IdfModoArredondamento`. When `IdfRatearDescPePedido` is on, it decides whether the order-level discount percentage is rounded to `NumCasasDecimais`, and whether each item's share of that discount is rounded too. The comment gives the example that 3.3333 becomes 3.33 with two places. The second is `IdfCalculaST`. It decides whether the ST column header is written, and whether each item's `VLST` cell is written. The code compares the rounding mode to `ENN_IdfModoArredondamento.ARREDONDAR` and the ST setting to `ENN_IdfCalculaST.NAO_CALCULA`.

The sibling screens each name the same things differently. They use `EN_IdfCalculaST.NAO_CALCULA`, `EN_CalculaST.NaoCalcula`, `MDN_ST.NAO`, `Constantes.Ctedecimais` and `EN_IdfModoArredondamento.COMERCIAL`. That is a sign the parameter properties are typed as one enum each, and these names have drifted away from it. Across the project I am settling on `EN_ModoArredondamento.TODOS_CALCULOS` for "round every calculation" and `EN_Calculo_Sub_Tribu.NAO` for "ST not calculated".

I considered adding aliases or conversions so the old names keep working. I am not doing that. It would hide the mismatch, and it would leave each screen with its own idea of what "round" means. Comparing directly against the property's own enum type lets the compiler catch any future drift.

The one real semantic risk is the mapping itself. I assume `ARREDONDAR` meant the same mode that `TODOS_CALCULOS` now names. Before I commit, I should confirm that no other rounding value was meant to trigger rounding here.

The ST condition must stay identical in two places: the header row and the per-item cell. If they differ, the table columns fall out of alignment. Another screen also counts columns (`nCol`) using the same ST test, so all of them have to change together.

Besides this file, the grid column counter, the discount and bonus validation code, and the HTML resumo screens all need the same treatment. One of those screens also loses a stale `using SSM;`. The remaining files that reference the old names still need a search.

A test should cover the following:
- With ST set to `NAO`, neither the ST header nor the ST cells appear.
- With any other ST mode, both appear, and the header count matches `nCol`.
- With rounding set to `TODOS_CALCULOS` and two decimal places, a ratio of 3.3333 percent yields 3.33 and per-item shares rounded accordingly.
- With any other rounding mode, the values are left unrounded.